The Symphony overtime request workflow has several faults. An existing request can be saved again even after someone has acted on it, when it is not an add-overtime request, or when the person saving did not create it. The employee info lookup returns data to users who lack the overtime request privilege. Notification emails fail when the request creator has no employee record. Normal overtime requests reject employee codes too large for a 16-bit number. Edits should be refused with the standard "can't edit" message, the lookup should respect the privilege, emails should still go out, and larger codes should work.

Right now the save action only checks the privilege, returning the UnAuthorized view, before it goes on to save. When the posted model has an OverTimeRequestId, nothing checks the stored request. Anyone with the privilege can overwrite a request that already has an approval, one whose main type is not an add-overtime request, or one created by another user. The workflow's intent is that once a request is acted on it is fixed, and only its creator may change it.

The fix is a guard placed just after the privilege check and before any save work begins. When OverTimeRequestId is not null, I load the request through OverTimeSymphonyRequestRepository.GetDetailsById. I refuse the edit if HaveAnyApproval is true, if MainType differs from RequestModifyType.AddOverTime, or if RecordAddBy is not CurrentUser.UserCode. The refusal returns a Json result with success false and WFCommonRes.MsgCantEditRequestHaveAction, the shared message for this situation. I check all three conditions together in the controller rather than counting on the client to hide the edit button, because the client can be bypassed. If the id does not match any stored request, GetDetailsById may return null. That case still needs a look at what the repository returns.

GetEmployeeInfo is a JsonResult reached by GET, and it has no privilege check at all. It should apply the same check as the rest of the request screen, CheckAuthorization with WorkFlowPrivileges.RequestOverTimeSymphonyRequest. On failure it returns a small Json object with success false, using AllowGet so the client gets a readable reply and not an exception. Returning a view here would make no sense for an AJAX caller.

The email builder gets the creator with employeeRepository.GetEmployeeName(CurrentUser.EmployeeCode.GetValueOrDefault()). For a user who is not linked to an employee, this probably comes back null. The code then dereferences LevelCode, Arabic_Name and English_Name, which throws and stops the notification. I use a null-conditional access on LevelCode, wrapped so GetValueOrDefault still gives the default level for the template lookup. For the subject suffix, I fall back to CurrentUser.Arabic_Name and CurrentUser.Name when the employee is missing. That keeps the emails going with a sensible name and does not change which template is picked for users who do have an employee.

In the batch path, for OverTimeType.Normal, EmployeeCodeStr is parsed with Convert.ToInt16 and then widened to Int32. Any code above the Int16 range throws an overflow. Parsing directly with Convert.ToInt32 fixes it. Empty strings still map to 0 as before. The Mobilization branch parses GenderCode with Int16, which fits small gender codes, so I leave it alone.

Tests should cover the following. Saving an existing request that has an approval, a non-add main type, or a different creator returns success false with the can't-edit message. Saving one's own unapproved add-overtime request still goes through. New requests with no id skip the guard. GetEmployeeInfo without the privilege returns success false. Sending email as a user with no employee record does not throw and uses the current user's name in the subject. A normal request with an employee code above 32767 parses correctly.